The locals in the stub overrides of the Fakes classes have awkward names. Depending on the file they use double underscores or trailing underscores, such as __stubObserver, _toString01Delegate, instanceObserver__ and func__. The stubs are hard to read and the naming differs between files. Give the observer, the delegate passed to Enter, the test-supplied delegate and the behavior plain names that are the same in every stub, and leave behavior exactly as it is.

In StubNumericPointerStyleDrawArgs.ToString the steps run in a fixed order. The method reads InstanceObserver into __stubObserver and, if it is non-null, calls Enter with __callDelegate bound to this.ToString. It then copies ToString01 into _toString01Delegate and invokes it if it is non-null. Otherwise it falls back to base.ToString when CallBase is true, and last to InstanceBehavior.Result under "ToString". The naming has nothing to do with what the code does. It only varies from stub to stub and makes them hard to scan. I'll use observer, enterDelegate, handler and behavior in this stub. The sibling stubs get the same four names so that they read alike: the other ToString overrides, Draw and DrawPointer, and Equals, which also needs a declaringType local.

This is a rename of locals only. The order, the read of the delegate into a local before the null check, the CallBase check and the "ToString" name string all stay as they are. None of the new names clash with members in these classes, but I still need to check the stubs not covered above for collisions, such as a parameter named observer or behavior. Existing tests of observer ordering, delegate precedence and behavior fallback should pass unchanged. The compiler is the main check that no reference was missed.